The BBCM020 tests move around the issue screen by setting grid state directly. They assign `FlexGrid.Row` to change the current issue and call `SetCellCheck` to tick the "S" selection column, both on the page's header grid and in the issue-apply and order-apply dialogs. No user works the screen that way. Any handlers that run only on real mouse input are skipped: saving notes when the user leaves a row, selection bookkeeping, and enabling buttons. So the tests can pass while the real behaviour is broken. I want these steps done the way a user does them, by clicking the cells.

The helpers here put the page into a state instead of operating it. `SaveByRowChange` saves the current issue by setting `h.Row` to another row and then back. The step that reads the detail grid after `SELECT` sets `h.Row` to the first data row. The apply dialogs, the issue list with `ISU_NB_ORG` and the order list with `SO_NB`, tick rows with `SetCellCheck(i, "S", CheckEnum.Checked)`. The close-and-customize test ticks the header row the same way before pressing `_btnCustomize`. A user changes rows by clicking a cell and ticks a row by clicking its checkbox. Code in the screen that hangs off click or cell-level events probably never runs under these tests. Row-change saves in particular may depend on more than the `RowColChange` that a plain `Row` assignment fires.

The project already has `OpenPage.ClickCell(grid, row, column)`, and sibling test files are moving to it and to `TypeCell` and `TypeWarehouse`. So I'll use it everywhere. To change rows I click the `ISU_NB` column, since every header row has an issue number. To tick a row I click the "S" column itself. I could add a small wrapper here that sets `Row` and raises events by hand, but that still fakes the input. Routing everything through the one click helper keeps the suite's behaviour the same in every file.

There is one catch. A click on a checkbox toggles it, while `SetCellCheck(..., Checked)` is idempotent. Each row I click must start unchecked, or it ends up cleared. For freshly searched dialog lists that should hold. For the header row before `_btnCustomize`, the row is probably unticked after the save round-trip, but I need to confirm it. Also, `SaveByRowChange` must still work when the current row is `Rows.Fixed`, where it steps to `r + 1`. That needs at least two header rows, which is what the old code already assumed.

The assertions stay as they are. The tests should still show that leaving and returning to an issue persists its data, that apply picks up the chosen line and its remaining quantity, and that `CMA_ISU_FG` becomes "1" after the customize button. Now they show this through real input. Once nothing here calls `SetCellCheck`, this file may no longer need `CheckEnum`, so I should check whether that import can go. Other test files get the same replacement so the suite stays consistent.